The send tests and the ribbon tests both sign the process's single session in against a local SOAP server, and each fixture keeps its own copy of the same two helpers. One polls a condition for up to 40 seconds and then asserts it. The other builds a fake refresh or full token for a user and a lifetime. The two copies have to be kept identical by hand, and the tests reach them through whichever fixture they happen to use. I want one shared place for this, so the fixtures cannot drift apart and the tests do not depend on each other's fixtures.

SendFixture currently has a public static Wait(Func<bool>). It starts a Stopwatch, sleeps 50 ms between checks until the condition holds or 40 seconds pass, and then calls Assert.True on one final evaluation. The fixture also has a private static Token(type, minutes). It builds the "$token:" string from the static Upn, an expiry that many minutes ahead, the type, and the current time. Token feeds the persisted refresh token ("Refresh", 60) and the GetToken SOAP answer ("Full", 10). The constructor and the SendTests body both call Wait. SignedInRibbon carries an identical Wait and an identical Token, used the same way, and RibbonAndSettingsTests calls SignedInRibbon.Wait, including one nested inside another.

The cause is plain duplication. Both fixtures fake the same server-side token format and the same polling, because they sign in the same one-per-process session. If the token layout or the timeout changes in one copy and not the other, one class's sign-in breaks or behaves differently. It also reads oddly that SendTests reaches into SendFixture.Wait for waits that have nothing to do with sending.

I'll move both helpers into a small internal static class, SignedInSession, in the file that already holds AddInFixture and the collection definition. It becomes the shared home for "fixtures that sign the session in against a SOAP server on 127.0.0.1". Token can't keep reading a static Upn, because each fixture has its own, so it takes the upn as its first parameter. Each fixture passes its own Upn, which keeps the output string the same as before. I considered a common base class for the two fixtures, but they already differ in construction and container setup, and all they share is these two pure functions. A static helper is the least intrusive choice. I'm not making Wait an extension or changing its behaviour. The 40-second limit, the 50 ms sleep and the final Assert.True all stay exactly as they are. The shared file probably lacks using directives for System.Diagnostics and System.Threading, so I'll qualify Stopwatch and Thread fully there rather than add imports.

Edge cases. The nested Wait in the ribbon test still works, because Wait is reentrant and holds no state beyond its local stopwatch. The inner wait's 40 seconds can nest inside the outer one's, just as before. Token keeps reading DateTime.UtcNow at call time, so the expiry stays relative to when each answer is produced. That matters for the GetToken reply, which is generated per request.

Other changes follow from the move. In SendFixture, the constructor's refresh-token save, the session wait and the GetToken answer now go through SignedInSession. In SendTests, the three waits on MailCompositionContainer entries move over. In SignedInRibbon, the same constructor calls and the GetToken case change, and RibbonAndSettingsTests switches both of its waits. With the old private and public copies deleted, any stray reference to SendFixture.Wait or SignedInRibbon.Wait fails to compile, which is the check I want. The Stopwatch and Thread usings in the two fixture files may become unused. That is harmless, but they may still be needed for Thread.Sleep elsewhere, so I'll leave them.

No new test is needed, since this is test infrastructure. The existing send and ribbon tests are what pin it down. They must still sign in, still see IsSignedIn and IsConnected, and still find the classification policy or the composition entries. That shows the token string reaches the fake server in the same format and the wait still times out and asserts the same way.